The code calls methods and names parameters with C#'s verbatim-identifier prefix, as in `.@add(...)` and `.@get(...)`, even though `add`, `get`, `remove` and `bookmarkEntry` are not reserved words. This noise makes the code harder to read and search. Calls and names should use plain identifiers, with no change in behaviour.

In this file, the POI search collects results with `retVal.@add(poi)` and looks up sort criteria with `mCategorySortCriteria.@get(...)`. The `@` prefix only matters when an identifier collides with a C# keyword. `add` and `get` are contextual keywords, valid as ordinary method names, so the prefix does nothing. The compiler binds to the same members either way. Because the prefix is a pure spelling issue, I drop it rather than renaming the methods or adding wrappers. Renaming would ripple through every collection type for no gain.

The same noise appears elsewhere, and I clean it up consistently: `Calendar.@get` in the FTP date formatting, `form.@get`, `getProperties().@remove`, and the `@bookmarkEntry` constructor parameters in the history runnable and folder selector view. The scoring logic, null-criteria fallback and sort stay untouched. No behavioural test is needed beyond confirming the project compiles and existing search ordering tests still pass.